When the custom send-event action redirects an event to a child, either by index or by name, it changes its own event-target setting to use the owner. That change persists: the final send in the same run, and every later entry into the state, then goes to the sender's own FSM instead of the chosen target. The redirected sends also do not reliably reach the parent or child they pick out. Parent, child-by-index and child-by-name sends should each reach exactly that object, and the configured target should stay unchanged across runs.

Today each redirect branch builds a fresh FsmEventTarget with default settings and only fills in gameObject.GameObject.Value. Nothing says the event should go to a GameObject, or that the GameObject field is specified rather than the owner. The redirect therefore probably resolves to the sender itself or to its owner, and not to the parent or child it looked up. The two child branches are worse: before building their target, they set eventTarget.gameObject.OwnerOption to UseOwner on the action's own field. As the existing comment says, that change stays on the field. It affects the final send later in the same run and every later entry into the state, so the "real" event ends up on the sender's FSM.

The fix is to make each temporary target complete on its own. I will set target to EventTarget.GameObject and gameObject.OwnerOption to SpecifyGameObject in the initializer, and drop the writes to eventTarget entirely. I could instead restore OwnerOption after the send, but that still mutates shared state, and an exception between the write and the restore would leave it changed. Building a self-contained target avoids touching the serialized field at all. All three branches (parent, child by index, child by name) get the same initializer so they behave alike. Each branch still reads the base object from eventTarget.gameObject.GameObject.Value, so that field must hold an object, as the comment notes.

A test should give the action an eventTarget of type GameObject pointing at a target object. It should send once with SendToParent and once with SendToChildName. It should then check that the parent's FSM and the child's FSM both received the event, and that the sender's own FSM stays in its original state, proving the final send did not fall back to the owner.